The query screen fails to open for a user whose login area is filtered out of the area dropdown, and it also fails when the dropdown ends up empty. It should open with no area selected, let the user pick one, and then query normally.

Right now the area combo box, factoryNames, is filled with short names, and some entries are skipped. If there is no LoginAreaCode, the code selects Items[0]. That throws when every entry was skipped. Otherwise it takes IndexOf(LoginShortArea) and indexes Items with the result, which throws when the index is -1. The existing comment even admits both failure modes. Since this is the form's load path, the exception kills the whole screen. That matches the symptom for a user like "hq", whose area is not in the list.

I would rather set SelectedIndex directly than guard with try/catch or force the login area into the list. A SelectedIndex of -1 on a combo box simply means no selection, so IndexOf's -1 already has the right meaning. For the empty case I use 0 only when Count is greater than 0, and -1 otherwise. The comment needs rewriting to match.

A test should log in as a user whose area is left out and open the query form on its own. Scanning first should give the message "未能找到厂区码". After picking index 0 and scanning again, there should be a row in lv_tray_detail. The office list in the test service probably grows by one entry, so the login test's count has to be updated.